The forge materials dialog calls the button's SetActiveCheck by naming its parameter `value`. This ties the dialog to that parameter name, so renaming or reshaping the method can break the build. The calls should not depend on the name, and clicking must behave as it does today.

In the item click handlers, the dialog toggles selection the same way each time. If the button already has its check active, it clears the check and passes null to mParent (OnClickEquipGradeUpItem, or OnClickEquipLuckyItem for the lucky item). Otherwise it sets the check and passes the clicked ui. Every SetActiveCheck call uses the named argument `value:`. That only compiles while the parameter keeps exactly that name. The signature is probably being touched alongside this, so I'll pass the boolean by position. I could instead keep the name `value` on the method, but that keeps every call site tied to an internal detail for no gain.

Passing the argument by position only works if the boolean is still SetActiveCheck's first parameter. I still need to check whether it has overloads or optional parameters that a bare bool could bind to differently. Other callers across the project that pass `value:` to this method need the same edit, so I'll search for them. A test should confirm that clicking twice toggles the check on and then off, and that the parent receives ui and then null, for both the grade-up and lucky handlers.